The isAnyMappedDataSourceFieldSet helpers used in data entity validation are taking an extra boolean argument. The purchase requisition line entity's LogisticsBasic check still calls the old form. It should match the new signature so the entity builds and its validation keeps working.

When the LogisticsBasic configuration key is disabled, this validation asks isAnyMappedDataSourceFieldSet_DS2 whether any field mapped from EcoResCategory is set on the ELMEVIO_PurchReqLineEntity record. If one is, it raises the DataEntityDataSourceConfigKeyDisabled error, naming EcoResCategory and LogisticsBasic. The call passes only the record and the key name. The helper is probably gaining a third boolean parameter, because the same update is going through every sibling entity: the project invoice, packing slip, invoice journal and sales entities, across the _DS2, _DS4, _DS5, _DS6, _DS9 and _DS10 variants.

I will pass false, as every other call site does. I am not choosing a different value for this one entity. I am assuming false keeps today's meaning, but I still need to confirm that against the helper itself. Nothing else here changes: the cast, the config-key test and the error text stay as they are. A test should check two cases with LogisticsBasic off. A record with an EcoResCategory-mapped field set should still raise the error. A record with none of those fields set should pass.